Holidays set by a weekday rule, such as "second Monday of January", are put on the wrong dates. A rule that falls on the last day of a month, like the fifth Sunday of March 2024, is never found at all. Also, when a legal holiday falls on a Sunday, the substitute holiday does not stop at the first ordinary day after it. Calendars built from these rules need to be right, and tests should hold all three cases in place.

GetDateByWeekIndex walks the days of the month, but its loop runs only while day is less than daysOfMonth, so the last day is never checked. It also does not read the real weekday of each date. dayOfWeekAcount starts at -1, is raised by one per day, and is reset to Sunday after every match. So it counts positions from the start of the month, not weekdays, and the nth-weekday date is wrong unless the month happens to start on a Sunday and the first one is wanted. In the substitute-holiday walk, the stop check is substituteHoliday != null && !substituteHoliday.LegalClass. Only legal holidays are assigned there, so this can never be true. The walk probably keeps going past the first ordinary day, so more than one day becomes a substitute.

I could work out the date from the first day's weekday, but the simplest fix keeps the walk. I let it reach daysOfMonth inclusive, and I take each day's weekday from a real DateTime instead of keeping a counter by hand. The week counter still starts at -1 and is raised on each match, with a comment that says so. For the substitute walk, I change the check to substituteHoliday == null, so an ordinary day ends it. The test should pin down that 2024-01-08 is the second Monday. It should also check that 2024-03-31, the last day of the month, is the fifth Sunday, and that the third Monday of September 2025 is the 15th. Finally, for Sunday 2024-02-11, Monday the 12th should be the substitute holiday and Tuesday the 13th should be a working day.